Several data-contract classes in EVGuiDataContract dispatch field lookups on `fieldId % 10`, and they answer for the wrong slot. The field they serve is keyed under one digit, but the data-contract layer asks for it under another, so getters, setters, element instances, field definitions and field attributes come back empty. The same classes return their SerializableAttribute only when asked for XmlType, not when asked for Serializable. Both need to agree with the current field and attribute keys so serialization finds the data again.

In this class every field-level override (getFieldValue, setFieldValue, getElementInstance, getFieldDef, getFieldAttribute) takes `fieldId % 10` and bails out unless the remainder is 8. The field ids the contract layer uses now put this field in slot 7, so every lookup falls into the early-return branch: null, false, or a silent no-op in setFieldValue. I'll change the guard to 7 in all five methods together, because one left at 8 would make reads and writes disagree. Separately, getClassAttribute builds a SerializableAttribute but only when handed AttributeEnum.XmlType. That is the wrong key for what it returns, so I'll match on AttributeEnum.Serializable instead.

The sibling classes in this namespace share the getClassAttribute fix. Some also get the slot renumbering, or switch from XmlArrayItem to XmlArrayItemAttribute. Those need to move in step, and any remaining XmlType callers probably need a look. Tests should pin down three things. An id ending in 7 round-trips through setFieldValue and getFieldValue and yields a non-null Fdef. An id ending in 8 now returns null or false. getClassAttribute(Serializable) returns a SerializableAttribute, while XmlType returns whatever the unchanged fallthrough gives.